Comments across the InOut_Traffic report classes say a null Tag on the Ov and Sum_Total_Ov fields makes ToString throw. The Tags are read with Convert.ToString, so that warning is wrong. Correct the comments so maintainers understand what an unset Tag actually does.

In Get_Total_OverTime and GetOverTime, the six Tags are read with Convert.ToString(this.Fields["..."].Tag), not Tag.ToString(). Convert.ToString on a null object returns an empty string, so nothing throws. The doc comment and inline comment still warn of an exception, and a reader could add needless null guards or misjudge why an overtime column stays blank. The real effect is quieter: an empty id matches no pay group id, so that column gets no value from these loops.

I keep the code as it is and only reword both comments in this file. I keep the note that GetOverTimeDesc must run first for the Sum_Total_Ov Tags, because it still holds. The sibling report classes carry the same wrong wording, so I correct them consistently too. Since only comments change, there is no behaviour for a test to check.